Each time the connection to Optima is set up again, whether the normal login or the operator login at startup, a new Application replaces the old one while the old login is never logged out. Logins pile up. Re-initializing should log out the previous login first, so only one stays open.

Today Initialize and InitializeAtStartup both assign a fresh Application to optimaApplication and log in on it, dropping the reference to the previous application and its optimaLogin without logging out. The comment in Initialize even states this. GetNewOptimaStartupSession calls InitializeAtStartup on every call, and the tests call Connection.Initialize in each test constructor, so repeated calls are normal. Each one probably leaves an open login behind on the Optima side.

I want both setup paths to call Shutdown before building the new Application, so logout lives in one place and is not copied into each method. I still need to check that Shutdown copes with the first call, when no application or login exists yet, and that it clears optimaApplication and optimaLogin so a later call cannot log out twice. The comments in Initialize and GetNewOptimaStartupSession have to be updated to say the old login is now logged out. A test should call Initialize twice, then get a startup session, and confirm the second login and the session still work.